Converting fractional hours into a time span sometimes loses a millisecond. For example, `hours(1.2)` can come out just short of 1:12:00, which makes the result display wrongly. Fractional hour values should produce the exact time expected, so date arithmetic in expressions shows correct results.

The conversion breaks a double into whole hours, minutes and seconds, each taken with Math.Floor. It then takes the leftover fraction of a second, multiplies it by 1000 and floors that to get milliseconds. Values like 1.2 are not exact in binary. By the time the remainder has been multiplied by 60 twice, a value meant to be an integer number of milliseconds can sit a hair below it, and flooring drops a whole millisecond. So 1.2 hours becomes 1:11:59.999 instead of 1:12:00.

I'll change only the milliseconds step to Math.Round. The upper units stay floored, so the split into hours, minutes and seconds keeps working as before. One edge case remains: rounding can reach 1000 ms. The TimeSpan constructor probably carries that into the next second, but I want to check. The existing test uses hours(1.5), which is exact in binary and never showed the bug. I'll switch it to hours(1.2) and expect "01/09/2020 01:12:00".